The helper that picks a package's icon for the client list is hard to read. Its main local variable is a single letter `i`, used all through a long method that loads, converts, shrinks and falls back on an image, so it reads like a loop counter. A Czech comment misspells "Image", and the resize helper casts a `Bitmap` to `Image` for no reason. Please tidy this so the code is easier to maintain. Icon loading must not change in any way: same conversion, same 16-pixel limit, same logging and same fallback image.

`GetImageForPackage` starts with a null image. If `package.IconPath` is set, it reads the file's bytes and calls `Image.FromStream` to find out the format. If the raw format is `ImageFormat.Icon`, it saves the image as PNG into a `MemoryStream`, seeks back to the start and loads it again. Then, if the width or height is over 16, it shrinks the image with `resizeImage` to a 16 by 16 size. Any exception is logged as a warning with the package name and the image is reset to null. A null result, whether from a failure or from an empty path, becomes `Properties.Resources.Aplikace`. All of this runs through a local called `i`, which is easy to misread in a method this long.

This is a pure readability fix. I give the local a descriptive name and use it the same way everywhere. I correct "Iamge" in the comment. In `resizeImage`, I drop the `(Image)` cast on the bitmap, because `Bitmap` already derives from `Image` and `Graphics.FromImage` takes it directly. I am not reshaping the method, for example by splitting out the icon-to-PNG step or adding early returns. The point is a change a reviewer can confirm does nothing, and restructuring would mix behaviour risk into a naming fix.

The risk is a missed occurrence of `i`. I have to rename every read and write of it, including the reassignments after the PNG round trip, after the resize, in the catch block and in the fallback. A leftover would not compile, since the old name would no longer be declared, so the compiler catches it. The `if` on the format guid, the `>` 16 comparisons and the log message text all stay exactly as they are. Other parts of the project may change alongside this, but nothing here changes the method's signature, so callers need no edits.

Tests should confirm the behaviour is the same as before. A `.ico` file should come back as an image no larger than 16 in either dimension. A small PNG should come back at its original size, not enlarged. An empty `IconPath` and a file that cannot be read should both return the `Aplikace` resource without throwing.